On Linux under Mono, choosing Help in the JPEG viewer opens nothing. The help text next to the program is found, but no document appears and a warning box shows instead. Help should open the text in the desktop's usual viewer. When no opener is available, the program should still show why.

GP_ShowHelp combines My.Application.Info.DirectoryPath with g_cnsDocumentFile and passes the result straight to Process.Start. It relies on the OS to open the file with its associated application. On Windows that works. Mono on Unix instead tries to execute the text file itself, which fails, so the Catch shows the exception message through MessageBox2.DialogShow. When Environment.OSVersion.Platform is PlatformID.Unix, I'll hand the path to xdg-open as its argument. I'll wrap it in double quotes, since the directory or the Japanese file name may contain spaces. Every other platform keeps the plain Process.Start call.

The existing Try/Catch still covers the case where xdg-open is missing, because Process.Start throws and the warning appears. The existing test, which currently expects the failure message, needs rewriting. It should put a fake xdg-open first on PATH that records its arguments, and assert that it received exactly the help path with no message shown. Then, with PATH set to a new folder, it should assert that exactly one message appears.